The story popups in the upgrade tutorial and the rescue story in the mission are built by two near-identical copies of the same setup code. They have already drifted apart: the rescue popups never get an overlay mode, so how they behave depends on whatever default the overlay has, not on a deliberate choice. The rescue story should be modal and blocking, like the opening hangar story. Both places should build their popups the same way, so that fade time, layout and text stay consistent and a later fix only has to be made once.

In Tutorials, Story builds a TutorialOverlay under Scenes.prefabs. It attaches the popup from Hangar.Popup, adds the Text child, and sets Mode and a FadeTime of 0.2. It then wraps the overlay in a TutorialConfig.TutorialDialog, because Build feeds the results straight into tutorial.dialog. The mission code wants a bare TutorialOverlay for its rescue array. It cannot use a function that returns the dialog wrapper, so it has its own private Story(name, text). That copy repeats every step except setting Mode. The missing mode is the real defect, and the duplication is why it went unnoticed.

I'll change Tutorials.Story to return the overlay itself and make it internal so the mission code can call it. A small private helper will wrap the result in a TutorialDialog for Build's list. The other obvious route is to keep Story returning the dialog and have the mission code read .Overlay from it. That builds throwaway config objects and makes the overlay-first caller depend on a tutorial-config type it does not care about. Returning the overlay is the more basic shape, and wrapping it is the caller's business. The mission side then passes Modal_Blocking explicitly for both rescue popups and deletes its private copy. The hangar list keeps its three entries, their names, texts and modes. The later cast of tutorial.dialog[2].Overlay to set waitForTutorialId still works because the wrapped object is still a TutorialOverlay.

A test should check that both rescue overlays come out with Modal_Blocking, FadeTime 0.2, a popup transform and the right text child. It should also check that the hangar tutorial still has three dialogs with Modal_Blocking, Modal_Nonblocking, Modal_Nonblocking, and that the third waits for "hangar_level".